Service code that builds validation sets for SAC records, and for other entities elsewhere, casts each record to IEntity just to read its Uuid. The casts are noise and hide whether records expose Uuid themselves. The code should read the Uuid straight from the record.

In the SAC edit and batch-edit paths I build a ValidateEntitySet typed as ValidateFieldType.Sac. Its RelatedObject comes from ((IEntity)sacRecord).Uuid. The same pattern appears for TGSA records, devices, IP program systems and TELTERA passwords. I want to use sacRecord.Uuid directly. That only compiles if these record types expose Uuid publicly and not only as an explicit IEntity member. Other changes in the project probably make that so, but I still need to check each type.

The key risk is a type with its own Uuid member that differs from its IEntity.Uuid. Plain access would then change which value reaches the server, so I must confirm that the two resolve to the same property. Null records throw in either form, so behaviour there does not change. Some comments still say the Uuid is read through IEntity and need a look. A test should check that RelatedObject equals the record's Uuid in both the edit and batch paths.